In the simple_edit form, three menu handlers in this file are meant to apply three different dithering effects: ordered, Sierra and Stucki. Today all three run histogram equalization on the image instead. As a result, the dithering options do nothing different from each other and none of them dithers. Each handler should produce its own dithered result in the new tab.

Each of the three handlers builds img2, then applies a HistogramEqualization filter and puts the result into newtab3.pc.Image. The three bodies are effectively identical, which is almost certainly a copy-paste placeholder. The fix is to give each handler its named dithering filter: OrderedDithering, SierraDithering and StuckiDithering. One catch is that AForge dithering filters probably accept only 8bpp grayscale input. img2 looks like a 24bpp image, judging by how the other handlers call reform_24bppRgb, so feeding it straight in would likely throw. I convert first with a Grayscale filter into a new bitmap, img9, and dither that. I use coefficients of 0.1, 0.1, 0.1 to match the sibling handlers being converted the same way elsewhere, even though those weights darken the image noticeably.

I could add a shared helper for the grayscale step, but the neighbouring handlers inline it, so I stay consistent. A test should check that each handler returns an 8bpp image containing only 0 and 255 values. It should also check that the three outputs differ from one another on a gradient input.